There is no way today to write a running campaign back to its profile's save folder. A campaign continued from a save file whose file was renamed since it was written still carries its old save name. Saving it would then go to a stale file, not the one the player picked. Saves should land in the profile folder under the file's present name.

ContinueCampaign loads CampaignData from the chosen path and hands it straight to a new GeoScape. Nothing rewrites data.savefile, so a renamed save keeps the name it was written with. The GeoScape now keeps its own savefile field and wires AutosaveGame into its filter window, so it needs a single place to write a campaign to disk. I'll add SaveCampaignData(data, profileName). It combines GetProfileDirectory with data.savefile plus SAVESUFFIX and passes the result to the existing Save, returning its bool. That keeps path building beside LoadCampaignData rather than scattering it through GeoScape.

For the renamed file, I'll set data.savefile from Path.GetFileNameWithoutExtension(path) right after a successful load. I do this rather than keeping the full path, because saving joins the name back onto the profile directory with the suffix. This probably assumes SAVESUFFIX is exactly the extension that gets stripped, which I still need to check. A null load still returns early. A test should rename a save, continue it, save, and confirm the write goes to the new name.